Two test classes, ClientTests and NetTests, each carry an identical private helper that grabs a free loopback port. The duplication means any fix to how tests pick ports has to be made twice. Tests should share one port-picking helper.

Right now ClientTests and NetTests each define a static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, starts it, reads the port from the LocalEndpoint, stops the listener and returns the number. The two copies differ only in the listener's variable name. I want a single shared version, and PlayerHarness is probably the right home for it since the tests already use it as common test plumbing. I'd rather not have one test class call into the other's private helper, because that ties two unrelated test classes together.

So I delete both private copies and call PlayerHarness.FreePort() at every call site: the socket codec test in ClientTests and the two loopback tests in NetTests. I still need to check that PlayerHarness exposes FreePort as a public or internal static method with the same listen-then-release behavior. After the move, any leftover System.Net or System.Net.Sockets usings may no longer be needed. Nothing about the tests' behavior should change, so the existing tests passing is the check.